The shared variables module and the conversion helper in GLModule now go by their iBS names: iBSVariable.GLDLLVar and GLModule.iBSLng. This address module still points at the old telleRio names for the connection string, the address-gap settings and the long conversion, so it no longer builds against the renamed code. It needs to use the current names so that assigning the next address IDENT and reading the configured ID gap keep working. The behaviour must stay exactly as it is, because new address records depend on it.

This module does two jobs. The first function opens an ODBC connection with the shared connection string and makes sure the address gap has been determined. If both gap bounds are positive, it asks for MAX(IDENT) in GLADRES between Von-1 and Bis. It returns that maximum plus one only when the maximum is at least Von and below Bis. Otherwise it falls back to the overall MAX(IDENT) plus one. ErmittleLuecke runs once, guarded by AdressLueckeErmittelt. It resets Von and Bis to zero, reads the DATEN value of the gap parameter, splits it on "-", and keeps both bounds only if there are exactly two parts and both convert to positive numbers.

The problem is purely one of naming. Every shared state access here goes through telleRioVariable.GLDLLVar, and every conversion goes through GLModule.telleRioLng. The sibling modules, DBZugriff and DMSDOCUWARE, are being moved to iBSVariable.GLDLLVar in the same sweep, and the form classes move to the iBS base form. Left alone, this file would be the odd one out and would stop compiling once the old names are gone. So I switch each reference to iBSVariable.GLDLLVar and each conversion call to GLModule.iBSLng. That covers cnnStrgDBIBS, AdressLueckeErmittelt, AdressLueckeVon and AdressLueckeBis, and the six conversion calls.

There is an alternative I can see in the code. FIZAHLUNGSBED keeps an Imports alias named telleRioProgVAR that now points at GL.iBSVariable.GLDLLVar. I could add a similar alias here and leave the body untouched. I prefer writing the new names out in full in this module, as DBZugriff and DMSDOCUWARE do. An alias that keeps the old name alive only hides the rename and makes the next search for leftovers harder. I am also not renaming the module telleRioAdressen itself. Callers probably reference it by that name, and changing it belongs in a separate step that checks every call site.

I have to keep the arithmetic exactly as it is. The query range still starts at Von-1. A maximum of exactly Von-1 fails the "at least Von" test, so the gap is only continued once it holds an ID of at least Von. A maximum equal to Bis means the gap is full, and the overall maximum is used. The comments about gap 200-1000000, where 350 gives 351, stay valid. I also need AdressLueckeErmittelt and the bounds to live on the same shared object that other code reads. Otherwise the gap would be looked up again on every call, or cached values would drift between modules. The renamed GLDLLVar should be that single object, but I will confirm nothing still holds a separate copy under the old name.

Other places probably still need a look. Any remaining telleRioVariable or telleRioLng references elsewhere in the project should be found by searching the solution. I also need to check that iBSLng handles a null scalar from MAX (an empty range) the same way the old helper did. I expect it does, but the fallback path depends on it.

A test should first show that the project builds. Then it should pin down behaviour against a test table with gap parameter 200-1000000:
- With only an ID of 350 inside the gap, the next IDENT is 351.
- With the gap empty, the result is the overall maximum plus one.
- With 1000000 present, the result is again the overall maximum plus one.
- A malformed parameter without exactly one dash leaves both bounds at zero and uses the overall maximum.